The chart window currently does nothing useful. When the program starts there is no check for the licence USB key. Pressing the button produces no reading. The program should show a short "checking the USB key" notice at startup. If the key is not found, it should say so and close. Otherwise it should open normally with the notice gone. Given the four 干支, sex and the two numbers, the button should fill the result box with the stars, 天中殺, the 宿命, 格局 and 大運・年運 lists, and the body readings. A badly entered 干支 should produce a clear message instead.

Right now Form1 has only its constructor, which calls InitializeComponent, and the Dispose override. Nothing handles Load or the button, so the window opens without checking for the key and Button1 does nothing. The engine pieces the window needs probably already exist elsewhere: Usb_ari, KanshiNo, Meishiki, the name tables a10x, a12x and k12x, the Yakusoku family and JinTai. The form just never calls them.

For startup I want the check in Form1_Load. It shows a Form23 notice with "USBキーを確認しています" and refreshes it so it paints before Usb_ari blocks. If the key is missing, it closes the notice, shows a message box captioned with the form's Text, and closes the form. The tests expect that caption to be 命式. The notice has to close before the message box. When Load closes the form, Activated probably never runs, and the notice would be left on screen. In the normal case the notice should vanish once the main window is in front, so Form1_Activated closes it. Activated fires every time the window regains focus, so I clear the field to Nothing after the first close, and later activations do nothing.

For the button, I keep the work in a private Kantei function that returns the text, and Button1_Click just assigns it to TextBox5. Building the string inside the handler would also work. A separate function keeps the handler trivial, though, and a test can drive the button without running Load, and so without the key. Kantei converts each TextBox through KanshiNo. If any of the four comes back 0, it returns the "干支は「甲子」のように二文字で入れてください。" message and never calls Meishiki. That covers both a wrong pair like 甲丑 and an empty box. Otherwise it calls Meishiki with the day, month and year numbers, whether ComboBox1 reads 女, the two NumericUpDown values, and the fourth 干支.

The output follows the body layout. The ten main stars read head J(5), right hand J(2), chest J(1), left hand J(3) and belly J(4). The twelve stars J(6) to J(8) give early, middle and late life. The voids come from Kubou(0) to (3), split into day and year. After Yakusoku I list InsenYakusokuz and Kaku_Kyokuz under their headings. Yakusokuj and then Yakusokuj2 each refill Ptm up to Yakusoku_Count, so each list has to be copied out before the next call overwrites it. Last, JinTai(i, 1) for i from 0 to 8.

Tests should pin down three things. Without the key, starting the form shows exactly one message captioned 命式, leaves the form hidden, and leaves no Form23 open. A known chart such as 甲子 戊辰 庚申 丙午 starts with the expected star, 十二大従星 and 天中殺 lines and contains the section headings and JinTai texts. A wrong or empty 干支 returns the message unchanged.